In the AdvancedPTZ sample, three sequence-step click handlers each parse the dwell-time text box themselves. One is the handler that creates a new sequence, one is HandleAddSequenceStepClick, and one is a third handler that edits an existing step. Each has its own strict whole-number check and its own copy of the "The dwell time must be a whole number" error box. The copies can drift apart, and only one of them carries the comment explaining the strict parse. I want a single shared place for reading and validating the dwell time. The user-visible behaviour must stay exactly as it is today.

Right now each of the three handlers declares an int dwellTime and calls int.TryParse on _sequenceDwellTime.Text with NumberStyles.Integer and CultureInfo.CurrentCulture. On failure it shows a MessageBox with the text "The dwell time must be a whole number" and the caption "Error", then returns before reading the preset, sequence or step combos. The three blocks are identical. Only the first one has the comment saying the text is parsed strictly and bad input is reported. That is the maintenance risk: if someone changes the message, the number style or the culture in one place, the other two silently stay behind.

I'll pull this into a private bool TryReadDwellTime(out int dwellTime) method. It does the same TryParse, returns true on success, and otherwise shows the same message box and returns false. Each call site shrinks to a single check that returns early on false, which keeps the early exit before the combo parsing. The old comment moves to the method's doc summary, so the strictness is documented once.

I considered a helper that returns a nullable int. I also considered one that only parses and leaves the message to the callers. Both would still repeat the MessageBox in every handler, or would need an extra null check at every call site. The out-parameter Try pattern matches the int.TryParse style the code already uses, so it reads naturally here. I'm not touching the int.Parse calls on the combo SelectionBoxItem values. They aren't part of this duplication, and changing them would alter behaviour.

The edge cases stay as they are: an empty string, whitespace-only input, decimals, and values outside the int range all fail to parse and show the same message. Negative numbers with a leading sign still parse, because NumberStyles.Integer allows one. Since the culture is unchanged, culture-specific sign symbols are handled the same way. No other file needs to change, because the method is private.

A test, or a manual check if UI testing isn't practical, should pin down three things for each handler. Non-numeric text shows exactly one error box with the same message and caption, and nothing is sent to the camera. Valid input goes through to the preset and sequence parsing unchanged. The new-sequence handler and the add-step handler should still refresh the steps combo as before.